When the train comes to a stop inside the start zone, control should pass to the player. The joystick and Back button should appear, the forward control should hide, and the main camera should follow the train. Nothing currently checks this handover, so it could break unnoticed.

The driving tests already cover the train reaching the station and winning the level. Nothing covers the earlier moment when the train stops in the start zone and the player takes over. Several separate things have to happen together there. PlaneControl on the Train should report isCheck. The forwardobj control should go inactive. The Back object and the joystick should become active. SmoothFollow on MainCamera should point at the Train's transform. Any one of these could regress without a test noticing.

The test loads the train and first sets the camera's follow target to null. That way, seeing the Train's transform there afterwards proves the handover assigned it, not that an earlier value was left over. I place the train with "move Train 0 1.5 75", which is probably inside the start zone, and wait 2.5 seconds so it can come to rest before the assertions run. Nearby, the level-advance test also asserts that GamePlayUIController.isTime is false after moving to the next level.